When the product is running at update time, the updater waits for it to close and then installs even if the install was not forced, skipping the usual prompt. Unforced updates should still ask the user after the running program exits.

When IsProductRunning() is true, the current code assigns doInstall straight from WaitForProcessToExit on the first entry of ProgramExePaths. That overwrites whatever doInstall held before, which probably came from ForceInstall. So if the program exits, doInstall becomes true even for an unforced update, and the later step that would ask the user is presumably bypassed. The fix is to combine the wait result with ForceInstall, so doInstall is true only when the process exited and the install is forced. I keep the wait call on the left so it still runs first in both cases; the unforced path still waits for the program before asking.

Edge cases: if the process never exits, doInstall stays false whether forced or not. Only the first executable is still waited on, and I keep the comment saying so. I still need to confirm how doInstall feeds the prompt further down. Tests should cover forced and unforced runs, each with the process exiting and with it staying alive.